The diff engine's tuning values are scattered through the code as bare literals. The merge threshold 0.34 appears in several places across more than one file. The exact-match bonus, the relative-distance penalty, the line-count gates in the LCS search and the sliding-equality bonus are likewise hard-coded where they are used. Changing one of them means finding every copy, and missing one silently changes behaviour. I want these tuning values collected in one named, documented place, so they can be found and adjusted together. Diff output must stay exactly as it is today.

Right now the LCS weighting adds 0.02f for an exact hash match. It subtracts the relative-index distance times 1.0f/200.0f, capped at 0.49f. It returns 0.34f as the merge threshold in two branches. In the other file, the base `GetMergeThreshold` and the `fixedMergeThreshold` path also use 0.34f. The sliding scorer multiplies the matching/non-matching delta by 0.5f. In the LCS search, `bestLength >= 4` gates the four-line hash lookup and `bestLength > 3` gates the prefix-sum comparison. Nothing ties these copies together, so tuning is error-prone.

I'm moving each value into a shared `MagicNumbers` holder and referring to it by name. This matters most for the merge threshold, which has to stay identical in every place it appears. I'm leaving the other returns in the case switch, such as -0.83f, and the 0.49f cap as they are for now. They are single-use, and pulling everything at once widens the review for little gain. I'm also keeping `idxLeft + 4` next to `HashHelper.HashFour32` as a literal. That hash always reads four entries, so its bound is fixed by the hash and is not a tuning knob. For the same reason `kLCSMinLinesPerStarts` must stay 4. Raising it would be harmless, but lowering it would let the lookup run on too-short matches. A comment on the constant should say so.

Edge cases need care so that behaviour is preserved. `bestLength > 3` becomes `bestLength >= kMinHashSumTestCount`. On integers these are the same only if the constant is 4. In the sliding scorer I'm dropping the explicit float cast. The int difference still promotes to float when multiplied by a float constant, so the result is the same if the constant is 0.5f. The distance penalty must equal 1/200 exactly. The bonus and threshold must be 0.02f and 0.34f.

The `MagicNumbers` class itself has to be created with these values, and I should grep for any other stray 0.34f I've missed. For tests, the useful check is a set of golden diffs: a range of representative inputs should produce output identical to the current engine. I also want to cover slid blocks and multi-line edits near the merge threshold, plus short matches of three and four lines so both LCS gates are exercised.